The contact service's message contracts, such as AddPerson, still declare their wrapper and body elements in a placeholder vendor namespace instead of the ZenreTix CRM Services86 namespace. Messages therefore do not match what ZenreTix clients and the service description expect. Every request and response should use the ZenreTix namespace consistently, so that messages serialize and bind correctly.

AddPersonRequest is a wrapped message contract named AddPerson. It carries ContactId at Order 0 and NewPersonEntity at Order 1. The wrapper namespace and both body member namespaces all point at the vendor placeholder namespace. WCF matches the wrapper element and each body part by name and namespace. If the sender and receiver disagree on the namespace, the message fails to bind, or the parts probably come through as defaults, such as a zero ContactId or a null entity. That is the real risk here.

The fix is to change the wrapper namespace and every MessageBodyMember namespace together to the ZenreTix one. Changing only one of them would leave the wrapper and its children in different namespaces. I keep the literal strings, following the existing style, and leave WrapperName, IsWrapped and the Order values as they are. The same change applies to the sibling contracts, including GetAddress, GetDuplicates, GetContactList, GetMyRecentContacts, CopyResponse and IsNumberValidResponse. The base classes' header namespaces and PersonEntity's data contract namespace still need a look. A test should serialize AddPersonRequest and check three things. The AddPerson wrapper must be in the ZenreTix namespace. ContactId must come before NewPersonEntity, both in that same namespace. A round trip must keep both values.